After logging in, looking up an instrument's name or details by its ID returns nothing until the caller has first loaded the full instrument list. A lookup straight after login should return the right instrument, so callers don't depend on a hidden call order.

Right now GetInstInfo and GetInstInfoName search m_ListInst directly. That field is probably filled only when GetAllInsInfo has run. So a caller who logs in with LoginMd and LoginTd and then asks for "rb2405" gets an empty string, and GetInstInfo returns null. Nothing in the session is wrong; the cache just hasn't been loaded yet. I'll have both lookups go through GetAllInsInfo(false). It should fill the list when it is empty and reuse it otherwise, though I still need to check that false really means "don't force a refresh". I prefer this to loading the list eagerly inside the login methods, because reading goes through one path and login stays unchanged. The existing early returns for an empty instid stay as they are.

The new test pins the behaviour. It logs in to both the market-data and trading sides, then with no other call checks that GetInstInfoName("rb2405") returns "螺纹钢" and that GetInstInfo("IF2405").PriceTick equals 0.2. This covers both lookups and the case where the cache starts cold.